The helper on Theme that shows a message box is called SafeMessage. It only shows a plain OK box with the given text, title and icon, so the name promises a protection it does not give and misleads anyone who reads the callers. Rename it to something that says what it does. Callers such as the preferences form's folder check should behave exactly as before.

Theme.SafeMessage does nothing beyond MessageBox.Show with the text, title, MessageBoxButtons.OK and the given icon. It has no try/catch, no owner handling and no thread marshalling, so the "Safe" prefix suggests a guarantee the code does not provide. A reader who sees Theme.SafeMessage in PreferencesForm's installation-folder validation could reasonably assume it guards against something. ShowMessage describes the behaviour plainly. I considered the other option, making the method live up to its name by wrapping the call or passing an owner window. That would change behaviour, and nothing in this task asks for that, so a pure rename is the right size.

The signature stays (string text, string title, MessageBoxIcon icon), and so does the body. I will update both call sites in PreferencesForm: the empty-or-whitespace path check and the catch for ArgumentException, NotSupportedException and PathTooLongException from Path.GetFullPath. Each still shows "Choose a valid installation folder." with the title "Installation location" and a warning icon, then returns. Since Theme is internal static, outside callers cannot bind to the old name. I still need to search the project for any other SafeMessage references before removing it; the compiler will flag anything missed. No new test is really needed beyond a build, though an existing check of the folder validation should keep passing unchanged.